On the company/admin page, the worker CV search does nothing. Pressing the search button returns no results, and the "Detall" command on a result row goes nowhere. Companies need to search candidates by keyword, degree and province, and then open a candidate's detail page.

The handler btnCercar_Click is empty, so the search never fills gdvCercaTreballadors. gdvCercaTreballadors_RowCommand is empty as well, so row commands do nothing. The search itself probably exists as Employee.getEmployees in the link layer. It takes a keyword, a nullable titulacio Guid and an int province. I'll call it with txtParClau.Text and with ddlProvincia.SelectedValue parsed as an int, then bind the grid. The degree dropdown uses "0" to mean "any", so in that case I pass null, and otherwise I parse the value as a Guid. Province "0" is passed through as-is, and I still need to check that the query treats it as no filter.

For "Detall" I redirect to employeeDetail.aspx with Id taken from the first cell of the selected row. The row index comes from CommandArgument. This assumes the grid's first column shows the employee Id as text, which I should confirm in the markup. Tests should cover a search that filters by degree, a search with the "any" degree, and that "Detall" lands on the right employee's detail page.